The download dialog has two problems. When the download fails in auto-download mode, the dialog can still close as if everything worked, so the user never sees the error. That runs against the intent that it closes only after a successful download. Also, progress and status messages arrive from background callbacks while the dialog renders the same message log. This can crash or corrupt the log at random. The dialog should close automatically only after a real successful download, and the message log should stay consistent however the messages arrive.

Today the dialog keeps its log in MessageDetails and exposes it through the Message property, which joins the list with newlines on every read. Rendering reads it. The list is also written from several places. DownloadData adds a start line before calling the service, and failure and completion lines inside the completion callback. UpdateProgressAsync adds a line per progress report. The message-notify handlers add loading lines. The download itself runs under Task.Run, so the service's progress and completion callbacks probably fire on a thread-pool thread. Meanwhile the render pass enumerates the list through JoinString. A plain list written and enumerated at the same moment can throw a "collection was modified" error or lose entries. That explains the occasional breakage.

The auto-close problem is separate. After the work runs, the dialog checks `result && IsAutoDownload`. Here result comes from Invoke, which probably only reports whether the delegate ran without throwing. The boolean that DownloadData returns is used inside the lambda to decide whether to load the cache, and then it is dropped. A download that reports an error message therefore still closes the dialog in auto mode. The comment above that check says it should close only when the download succeeded, and the code does not honour it.

For the log, I want every write and every read to go through one guarded path. I'll add an AddMessage helper that takes a lock on MessageDetails, and have the Message getter take the same lock around the join. I could switch to a concurrent collection, but then I would have to revisit how the log is joined and ordered. Marshalling every add through InvokeAsync would also work, but every callback site would have to remember to do it. A lock keeps the list type and its ordering. Each caller then only needs to call AddMessage instead of MessageDetails.Add. Locking on the list itself only holds up if the field is never reassigned, and that still needs a look. The critical sections are tiny, so contention is not a concern.

For auto-close, I'll capture the DownloadData result in a local, isDownloaded, that the lambda sets. The close condition then requires result, isDownloaded and IsAutoDownload together. If Invoke's delegate throws before the assignment, the local stays false, which is the right default. When IsCachedData is false, a successful download still closes the dialog without loading the cache. That matches the current behaviour for the cache-disabled case. In auto mode, a failed download now leaves the dialog open with the error lines in the log.

Tests should cover two things. First, in auto mode, a service whose completion callback passes a non-empty message must leave the dialog open. A service that never calls the callback must also leave it open, since isDownLoadSuccess stays false in that case. A successful download must still close it. Second, many progress reports fired from background threads while Message is read repeatedly must never throw, and afterwards the log must hold every line that was added.